The control layer no longer builds against the current Acf API. The file-system binding kinds and element-status flags it uses have been renamed. The code should compile again and behave as before: resolve paths from the active binding, and skip deleted variables when collecting variables.

Two spots in this file still use names the Acf library no longer offers. When the context implements IAcfFileSystemBound, the code calls GetFileSystemPath with AcfFileSystemBindingKind.Default. If the result is a file, it then takes the containing directory. Later, variables from the source are added only when their Status lacks the AcfStatus.Removed flag. The binding kind the library now offers is Active, and the status flag for a gone element is Deleted, found on ZalveLia.Acf.AcfElementStatus. The library-reference code moves to Active in the same way, and the FBD parser brings AcfStatus in through a using alias. So I add that same alias here and keep the AcfStatus spelling, instead of rewriting every reference to the full enum name.

Whether Active returns the same path that Default used to is something I still need to check in the Acf sources. A test should bind a context to a file path and assert that its directory is returned. A second test should give a variable collection containing one Deleted-flagged entry and assert that it is left out, while a variable that carries only other flags is still included.